The launcher finds update and archive folders by taking the last part of each directory path. This only works when paths use backslashes, so on a system that uses another separator the folder names are misread. Folder discovery should work with the platform's own separator.

In both loops over the directories under the base path, each full path is split on a hard-coded backslash, and the last element is kept as updateName when the split gives more than one part. On a platform whose separator is not a backslash, the split returns a single element, so the count check fails and updateName stays empty. That folder is then probably skipped when the largest dated folder is chosen. The fix is to split on Path.DirectorySeparatorChar in both places. I prefer that over Path.GetFileName because it keeps the existing list-and-count logic unchanged.

I'm leaving the edge cases as they are. A trailing separator would still give an empty last element, and the AltDirectorySeparatorChar is not handled either. Other places that build paths by string concatenation with backslashes probably need a look. Tests should create folders named like Update14020101, Archive14030101 and Error14010101 in a temp base path. They should check that GetMaxUpdateInFolder returns 14030101 and that LoadDefaultExe starts the newest folder's program.